Cells written with xspan or yspan tags in the sheet markup do not span multiple columns or rows: the tags are treated like unknown tags and their content is discarded. Users need these spans honoured so merged cells in generated spreadsheets come out as authored.

Inside a cell, the element-start handler maps known tags to parser states. textcolor and backgroundcolor switch state, while italic, bold and the alignment tags change cellStyle immediately. Everything else falls into the final else, which sets currentState to ParserStates.SHEET so the text is not written to the cell. The comment there names xspan and yspan explicitly, so the span values are silently lost. I want them to behave like the colour tags: entering the tag switches to a dedicated XSPAN or YSPAN state, and the tag's text is read as the span rather than as cell content. Reusing SHEET would keep the text out of the cell, but it would also throw the value away.

I still need to confirm a few things. ParserStates must have XSPAN and YSPAN members. The text handler has to parse the number and record the merge, probably at the point where the cell is written. The end-tag handling must return the parser to the cell state, as it presumably does for textcolor. I also have to decide how non-numeric values and values of 1 or less are handled. Tests should check three things: an xspan of 2 merges two columns, a yspan of 2 merges two rows, and the span text never appears in the cell's value.